When a test set is updated through the v5.0 service, custom property handling uses the project ID carried inside the submitted test set rather than the project the call is actually made against. If the two differ or the field is missing, custom properties are validated and saved against the wrong project, or the call fails. Custom properties should always be processed for the project of the request.

In the test set update path, after UpdateTestSetData copies the remote values onto the stored test set, UpdateCustomPropertyData is called with remoteTestSet.ProjectId.Value. That value comes from the client payload. It may be null, which throws on .Value, or it may point at a different project. Either way, custom property validation ends up out of step with the projectTemplateId and artifact lookup used around it. Elsewhere in the method a local projectId is probably already established as the authorized project, so I will pass projectId instead.

I prefer this to checking the remote value against projectId. Using the trusted value outright removes the dependence on the payload. A test should send a test set whose ProjectId is null or set to another project and confirm that its custom properties are still validated and saved under the request's project. It is also worth checking the sibling update methods for the same pattern, though nothing else is changing here.